File and text sending is fragile. Receiving an empty file fails instead of producing an empty file. Files over about 2 GB cannot be sent or reassembled. If a send fails partway, for example because there is no broker connection, the exception escapes the background thread and can bring the process down. The source or temp file can also stay open and locked. A failed text send never tells the caller. The pending-send bookkeeping is also touched from several threads without coordination. Sending should be robust: every file size works, failures are reported or contained, and files are always released.

Right now the receive path for type-3 packets takes whatever `Packet.readPacket` hands back as `extraData` and writes `extraData.Length` bytes into the temp file. For an empty file the sender still sends one part with no body, so `extraData` probably comes back null and the write throws. On the sending side `fileLength` is `(Int32)fi.Length`, and the receiver casts the header's `fileLength` to `int` and seeks to `filePartIndex * filePartSize` in `int` arithmetic. Anything past `Int32.MaxValue` truncates or overflows. I'll make the lengths and the loop counter `long` and widen the seek offset before multiplying. `filePartCount` can stay `int`, with an explicit cast where it is computed from the long length.

Resource handling is the second problem. Both the temp `FileStream` on receive and the source stream in `fileSendThread` are closed only on the happy path. Any exception between open and `Close` leaves the file locked. I'll wrap each in try/finally and close in the finally. In `fileSendThread` I have to pull `eventKey` and `exchangeName` out of the bare block so they are still in scope in the finally. The exchange teardown under `lock (sc.channel)` probably belongs there too. The source file is opened before the try, so if `OpenRead` itself fails there is nothing to close.

Third, threads. `sendText` catches everything and silently drops it, so the caller never gets `onSendTextFinish`. I'll hoist `key` out of the try, initialised to the empty string, and call `sc_onSendResult(key, false)` from the catch. If the failure happens before the key is registered, the lookup finds nothing and no callback fires. If a real result already arrived and removed the entry, the catch is a harmless no-op, so there is no double report. `sendFile` has no catch at all. An unhandled exception on a plain `Thread` terminates the process, so I'll wrap the `fileSendThread` call in a try/catch. That makes the failure stay inside the sending thread. I'm not adding a failure callback for file sends here.

The two dictionaries, `sendTextEventKey` and `sendFileEventKey`, are written from the sender threads and read and removed from `sc_onSendResult`, which probably runs on the consumer thread. `Dictionary` is not thread-safe, so I'll lock on each dictionary around the add and around the contains/invoke/remove sequence. I considered a `ConcurrentDictionary`. But the callback path is a check-then-act, and the plain lock keeps the existing types and keeps the remove paired with the invoke. The user callback runs while the lock is held. Monitor locks are reentrant, so a callback that triggers another send on the same thread won't deadlock. A blocking callback would still hold up other sends, which I accept for now.

Other parts of the project change alongside this. `BasicAck` should go under the channel lock like the other channel uses. The HTTP helpers should dispose their responses and streams. `GPushWrapper` gains optional user and password parameters, so a test can exercise a rejected login. Those are separate, but they follow the same theme of not leaking and not racing.

Tests should pin down three things. First, an empty-file packet with `fileLength` 0 and `filePartCount` 0 is received as a complete file, with the callback sequence "0/0" then "empty.bin True". Second, `sendFile` on an unconnected wrapper neither crashes the process nor leaves the source file locked. Opening it with `FileShare.None` afterwards should succeed. Third, a wrong password reports `false` from `onConnect` just like an unreachable port. A 2 GB round trip is too heavy for a unit test, so the `long` change is covered by reading the code rather than by a test.